Entering a position gives the wrong value on the 0.002 mm grid. Negative values move toward zero, and some positive values round down when they should round up. Separately, loading machine parameters succeeds even when the file has no row for the connected machine type, so stale or default values are used without any error.

The position box leave handler snaps the typed value with (int)((dat + 0.0005) / 0.002) * 0.002. The cast truncates toward zero, so a negative entry such as -12.3436 ends up at -12.342 and not -12.344. Because the offset is a fixed 0.0005 and not half a step, positive values are also off: 12.3431 drops to 12.342. I'll use Math.Round(dat / 0.002) * 0.002. It rounds to the nearest step for both signs, and its default to-even rule still sends 12.345 to 12.344, so the existing test expectation holds. The test should cover a negative case and the stroke-end case (100.001 still becomes 100.000).

In the parameter-file loop, the error check only looks at cnt == 0 or cnt > 100. A file whose rows are all for other machine types passes the check. I'll set a found flag where the matching row breaks out of the loop and treat a missing match as an error. The MachineInfo.txt reader needs the same fix. A test should write a file without the connected type and expect both reads to fail.